The sort-expression check in PremiumFeaturePageSorted accepts any mix of word characters, spaces, commas, dots and brackets, so inputs that are not sensible sort clauses still reach the query. Only real column lists, each optionally followed by ASC or DESC, should be accepted here and in every other sorted query.

Right now PremiumFeaturePageSorted rejects SortExpr only if it contains a character outside the class of word characters, whitespace, commas, dots and square brackets. It never checks how those characters are arranged, so any run of words separated by spaces gets through, for example a column name followed by an arbitrary keyword. Anything that passes is concatenated into the query text before SortDir. The same loose class-only check, with small variations, appears in the other paged and sorted queries.

I want a grammar instead of a character class. An expression should be an optional leading "order by", then one or more dotted or bracketed identifiers, each optionally followed by asc or desc, separated by commas with optional whitespace. The match should be case-insensitive, and an empty or whitespace-only value should still pass. The TypeOfConfidentialReport query allows backticks instead of brackets, so its identifier class differs. Tests should accept "Name", "t.[Name] DESC, Id asc" and "ORDER BY Name", and should reject two bare words, keywords other than asc or desc, semicolons, quotes and parentheses.